In the built play level, the enemy kill zone named "KillEnemiesCollider" is a huge slab under the whole arena, not a small local trigger. Tests that now use real level content, such as a boss taken from the first boss wave, need enemies in the arena to survive unless they reach that zone.

Right now the builder places "KillEnemiesCollider" at (0, -5, 0) with a size of 100 × 2 × 100. That makes it a level-wide floor below the ground. Any enemy whose collider reaches down far enough, or that settles slightly when spawned, can probably be caught by it. The other two kill zones in the same builder are small boxes near ground height: "EnemySpawnerDeathTrigger" is 4 × 4 × 4 and "KillEnemiesColliderFoReal" is 2 × 2 × 10 at y = 1. I'll make this one match them: a 4 × 2 × 4 box at (10, 1, 10).

I'm keeping the name rather than deleting the zone, because other code may look it up by name. The new box covers x and z from 8 to 12 and y from 0 to 2. That keeps it away from the target at the origin. It only touches the objective at (0, 0, 12) along one edge in z, and it is clear of it in x.

A test should check two things. A boss taken from the play level's wave data and held still should survive and still drop ammo at each health step. An enemy moved into the small box should still be killed. It is probably also worth checking whether any existing test relied on the old catch-all floor.